The message box misbehaves in two cases. A lower-priority call that is rejected still changes whether the box needs closing, which corrupts the state of the higher-priority message already on screen. And the default confirm-only box can show no button when the button was hidden earlier. Both need fixing.

In SetParameters, the isNeedClose field is assigned before the priority check. When currentMessageBoxPriority is higher than setPriority, the method returns early, but by then it has already overwritten isNeedClose. The higher-priority box still showing then behaves by the rejected call's close setting. The fix is to assign isNeedClose only after the priority check passes, next to the update of currentMessageBoxPriority. That way a rejected call leaves no side effects. This is simpler than saving and restoring the value.

In the branch with no button info, the code sets m_button's text and wires OnClick_Close, but it never makes the button visible. If an earlier configuration deactivated m_button, the box comes up with no way to dismiss it. I'll call SetActive(true) on m_button there. Tests should check two things. First, a low-priority call during a high-priority box leaves isNeedClose unchanged. Second, the fallback button is active even after a prior call hid it.